In the routine that reads a feature's record from the MSI database, the buffers for record fields 3 and 4 are named strProductLang and strProductLang2, with matching size and size2. Those names have nothing to do with product language. They hold the feature's description and title, which makes the code hard to follow. Rename them so the names say what each field holds, with no change in behaviour.

The method sets up two 255-character buffers and fills them with MsiRecordGetString from field 3 and field 4 of the fetched record. The results are passed, after featureName, as the last two arguments of the feature constructor. Each buffer has its own uint length passed by ref, and it is updated by the call. The names strProductLang/strProductLang2 and size/size2 were probably copied from code that read the ProductLanguage property. They hide that field 3 is the description and field 4 is the title, so a reader has to check the column order of the query to know which is which. I'll rename them to strDescription/descriptionSize and strTitle/titleSize. I'm going by the field numbers and by the order the feature constructor seems to take its arguments in; I should confirm that against the query text and the constructor's parameter names.

This is a pure rename of locals, so nothing outside the method is affected. Each size must stay paired with its own buffer, because the API writes the actual length back through the ref. The initial 255 values, the error handling that sets myCustomExceptionStr, and the handle cleanup all stay as they are. A test, if any, should only confirm that a feature built from a known record still gets the field-3 text as its description and the field-4 text as its title. That shows the two values were not swapped during the rename.